The grid row and column editor in the tree panel is hard to read because of misspelled and misleading local names. The row editor spells "height" without the final "t" in its parameter and text box, and the column editor reuses a label name that says "row" even though it shows a column number. Similar small naming slips exist nearby, such as a misspelled drag-state property and a local that looks like a type name. These names should say what they hold. Nothing the user sees should change: messages, layout and behaviour must stay exactly as they are.

Today `AddGridRow` takes a parameter called `heigh` and builds a `TextBoxWithValue` called `tbwv_rowheigh`, whose `dValue` is set from that parameter. The text box is bound to itself through a `Binding("dValue")` with `LostFocus` updates, given a `TextBoxWithValueValidationRule`, and has a `ValidateFunc` that calls `UpdateGridRows`. That wiring appears twice, in two handler regions that are nearly the same. The column method mirrors all of this, but its number label is still called `lbRowNo`, as if it were copied from the row method and never renamed. That label feeds the confirmation messages for delete, insert before and insert after, so a reader of the column code sees "row" right next to "Grid Column N".

Nothing here is a runtime bug. The cost is in reading and maintaining the code. A misspelled name is hard to grep for. A label named for rows inside column code invites someone to "fix" it the wrong way, or to copy it back into the row method and mix up the two. So I want `height` and `tbwv_rowheight` in the row method and `lbColNo` in the column method. Each rename has to reach every closure that captures the old name: the `MessageBox.Show` calls in the delete, insert-before and insert-after handlers, the `Children.Add` call that places the label in the stack panel, and the binding setup in both handler regions.

I am keeping this to pure renames. The code does suggest a bigger cleanup, since the row and column methods and their two handler regions are near duplicates that could share a helper. Merging them now would mix a behaviour-neutral rename with a structural refactor, and it would make any slip harder to spot. I would rather land the names first and consider consolidation later as its own step.

The parameter rename is the one that can reach beyond this method. `AddGridRow` is private, so callers live inside this class, but if any of them passes the argument by name as `heigh:`, it stops compiling. I need to search the class for that before assuming the rename is local. The same caution applies to the nearby slips I am fixing alongside this. `draggin` is a public static property on the control class, so every reference in the project must move to `dragging`, including the mouse-up, mouse-move and drop handlers that set and read it. In the property setter, the local `Tree` becomes `treePanel`. That also makes it less likely to be confused with the lower-case `tree` local declared further down in the same setter. The `@textControl` pattern variable needs no verbatim prefix, so dropping the `@` changes nothing.

The user-visible strings must come out identical. "Delete Grid Column N ", "Insert new Grid Column before " and "Insert new Grid Column after " keep their exact text. Only the variable that supplies the number changes, and its `Content` and null handling stay the same. Widths, margins and the order in which children are added to `spadddefncol` and `spadddefnrow` also stay as they are.

As for checks, a clean compile is the main guard, since a missed reference to an old name fails the build. Beyond that, a test or manual check should confirm that editing a row height still triggers `UpdateGridRows` when the box loses focus. It should also confirm that the column delete and insert confirmations show the correct column number, and that drag and drop in the panel still clears the drag state on mouse-up and on drop.